The helper that reports the libpcap version is hard to maintain. Its static constructor hook and every step of its version lookup have names that say nothing about what they do, and several steps copy a result into a throwaway local before storing it. Reviewers cannot tell the Windows call from the macOS call, or the null-pointer check from the string read, without reading each body. I want each step named for the job it does and the needless temporaries gone, so the file can be read and reviewed easily. The version lookup must keep working exactly as it does now.

The version lookup in PcapVersion is a small state machine. The static constructor calls a partial method that sets it up. Every step has the same signature: ref nextState, exitState and handlerState, an exception, a ref versionPtr and a ref version string. One step clears versionPtr and branches on macOS. Another works out a Windows flag and sets nextState to 3 on Windows and 4 otherwise. The Windows step calls pcap_lib_version_win and the macOS step calls pcap_lib_version_macos. A null-pointer check sets nextState to 6 for a null pointer and 5 for any other. One step reads the string with Marshal.PtrToStringAnsi. Others set exitState and handlerState, or return the version, or return null with exit code 10.

The trouble is that the names describe none of this. Names like PurgeAuditResolver or ComposedOfAllVirtualMethodsDYMd give a reader no clue, and the constructor hook, RemoveMemberStringWriter, says nothing about setting anything up. So I am renaming each step for what it actually does: checking for Windows or macOS, calling each library, checking the pointer, reading the string, setting the handler state, returning the version or returning null. The hook gets a name that says it builds the step table. While I am in these bodies I am also removing the locals such as r, text and next, which are written once and copied straight into a ref parameter. Assigning directly gives the same result.

I am not rewriting the state machine as one plain method, even though the steps clearly add up to "pick the platform import, call it, convert the pointer if it isn't null". Collapsing it would change how the steps are wired together and how exitState and handlerState are set. That is far more risk than a naming cleanup needs. Renaming plus dropping locals keeps every assignment, every constant and the order of side effects exactly as they are.

One odd case: two steps do the same thing, both setting exitState to 14 and handlerState to 8. I am keeping them as two separate methods, with the second called VersionStepSetHandlerEightAgain, rather than merging them. The table probably gives each one its own slot, and merging them could shift how that table is built. The step that reads the string also sets handlerState to 9 and exitState to 14, and that stays. The null-pointer arithmetic, (versionPtr == IntPtr.Zero ? 1 : 0) * 1 + 5, stays written the same way in both places it appears, so the 5 and 6 outcomes cannot drift.

Whatever fills the step table, which is probably the implementation of the partial initializer, has to use the new method names and the new hook name. Since no other code file changes, that implementation is probably elsewhere in this same file, and I need to update it there. I also need to search for any other place that refers to the old names as strings, for example through reflection, though I expect none.

Tests should confirm that behavior is unchanged. On Windows, the lookup should call the Windows import and return the ANSI-decoded library string. On macOS it should use the macOS import. On any other OS, versionPtr stays zero and the result is null. When the import returns a null pointer, the result is null and no string conversion is attempted. If the harness can observe the exit and handler codes, it should also check them along each path.